When SaveData is given a dataset where one row fails, such as a duplicate customer key, the other rows in the same batch can still end up saved. A failed save should leave nothing written. Every row should commit together or not at all, and a test should prove it.

SaveData opens m_oCn, begins m_oTrans and then calls m_oDA.Update(oDS, m_sClassName). The insert, update and delete commands on the adapter are not tied to that connection or that transaction. So the rows they write probably never join m_oTrans, and rolling back after a failure cannot undo a row that has already gone in. The cleanest fix is to give all three commands m_oCn and m_oTrans right after BeginTransaction, before Update runs. I prefer that to rebuilding the commands or wrapping the work in some outer scope, because the transaction already exists and only needs to reach the commands. I still need to check that the catch path really calls Rollback and returns the "Records were not updated" message.

The test first saves DUP01 on its own and expects "1 Customer Records Were Updated". It then reloads and adds GOOD1 followed by a second DUP01. It expects SaveData to return a message starting with "Records were not updated". Finally it asserts that a fresh GetData holds no GOOD1 row, which pins down that the good row was rolled back too.